The code that works out where a connection's arrow should stop, short of a bubble's bounds, is hard to read. The result of Math.Atan is stored in a variable called "tangent" even though it holds an angle. The offset length is named with a misspelling of "hypotenuse". The comments repeat the wrong wording, and the arguments carry casts that add noise and nothing else. The names and comments should say what the values really are, so the geometry can be followed and checked. Arrow placement must stay exactly as it is today.

The method splits on where the second point lies relative to firstPoint: to the left and above, to the left and below, to the right and above, or to the right and below. In each case it takes Math.Atan of the vertical difference over the horizontal difference. It stores that result in a local named tangent and also computes the hypotenuse between the two points. It then compares tangent * 180 / Math.PI against 45. Above 45, it divides half of bounds.Height by the sine. Otherwise it divides half of bounds.Width by the cosine. Either way it gets an offset, subtracts that offset and a further 20 from the hypotenuse, and projects the remaining length back onto x and y to place the endpoint.

The problem is the naming. Math.Atan returns an angle in radians, not a tangent. The value of the tangent is the ratio passed into it. A reader who sees Math.Sin(tangent) and Math.Cos(tangent) has to stop and work out that the name is wrong before trusting the trigonometry. The comment "tangent of angle of triangle" reinforces the confusion. The local offSetHyptenuse is misspelled and uses odd casing, which makes it harder to search for and easy to mistype next to boundsHypotenuse. The explicit (double) cast around the ratio adds nothing, because Math.Atan takes a double and the operand converts implicitly. The cast wraps the whole quotient, so the division happens in the same type with or without it.

I'll rename tangent to angle and offSetHyptenuse to offsetHypotenuse in all eight branches. I'll reword the comment to ask whether the angle lies between 45 and 90 or between 0 and 45, and drop the redundant cast. The surrounding code in the document controller gets the same treatment. Single-letter locals there, such as a, s and the replaced string, become action, selected and newText. A redundant "as IReadOnlyCollection" cast in GetSelected and an ICloneable cast before Clone go as well. That suggests the connection style type exposes Clone directly, though I should confirm it compiles.

The four quadrant blocks are nearly identical. The code invites folding them into one helper that works with signed offsets. I'm deliberately not doing that here. A merge would change the control flow, and it would need real thought about signs and about which side of the 45-degree split ties fall on. Mixing it into a rename would hide any change in behavior. This pass should read as pure renaming, so a reviewer can see at a glance that no arithmetic moved. Unifying the branches can come later as its own step.

For behavior, the point is that nothing changes. The comparison stays strictly greater than 45. Height still pairs with sine and width with cosine. The 20-unit gap and the 2f divisor are untouched, and the x and y signs per quadrant remain as they are. I need to rename every occurrence consistently within each block. A missed one would either fail to compile or, worse, pick up a same-named variable from an outer scope. Each block declares its own locals, so the compiler should catch a slip.

A test should pin the computed endpoint for a set of point pairs that covers all four quadrants. Within each quadrant it should include one angle above 45 degrees and one below, so that both the height branch and the width branch run. Comparing the returned coordinates before and after, with a tight tolerance, is enough to show the rename is behavior-neutral. It also gives a safety net if the branches are merged later.